The brick activity code in the Simulation partial class no longer builds. It still refers to activity, tile and block names that the current enums do not define: the slalom result station, the bounds of the saved score loader, the particle tiles for lamp sparkles and balloon sparks, and the "off" state of the set switch. I want this code to compile against the current station, tile and block definitions and to behave as before. Slalom results should land on the ski station, saved scores should load for the right stations, and the set switches should be offered whether they are on or off.

Right now this part of Simulation mixes old and new vocabulary. The slalom finish calls SetBrickResult with ActivityRequest.BrickSki. The "brickactivityscore" loader takes stations from ActivityRequest.BrickPinball up to 28 and skips ActivityRequest.ParachuteTower. The lamp and balloon particles use Tile.GlowRing and Tile.GlowParticle. The switch search accepts BlockType.SchakelaarUit or SchakelaarAan. None of these member names fit the station, tile and block types as they now stand, so the file fails to build and takes the rest of the partial class down with it.

The cause is naming drift, not broken logic, so the smallest honest fix is to point each reference at its current equivalent and leave the surrounding logic alone. The slalom result goes to BrickStation.Ski. The loader's lower bound becomes BrickStation.BowlingLane1 and the excluded station becomes BrickStation.SkiStop. I still need to check that these carry the byte values the save format has always written. The comment says stations 3 and below are bowling lanes that get a reset, so the lower bound should be the first lane. If the numbers differ, existing saves would silently drop or misfile scores. For the switch, the off state is now plain BlockType.Schakelaar. The control prompt still reads SchakelaarAan to decide between "aan" and "uit".

For the particles, I use Tile.LampAanTile and Tile.WoolYellow instead of inventing new glow tiles. Both exist, and both read as warm light, which suits lamp sparkles and balloon flames. The random split between the two tiles stays as it is, driven by CakeBiteCooldown for the lamps and by .5f for the balloons, so only the look of each spark changes.

While I'm here, I rename the tuple elements returned by BrickSiteCell from lowercase x, y, z to X, Y, Z. That matches how the cake bite tuple now names its fields. It also stops the element names from matching the method's own x, y, z parameters, which made the code easy to misread. Every caller has to follow: the disco wool recolouring, the yellow-wool completion check, the nearest-switch search with its distance, eye ray and hit comparison, and the prompt text. The rotation inside BrickSiteCell stays the same, and only the element names change.

There are some edge cases to keep in mind. The wool pattern test still reads `old is BlockType.WoolRed or >= BlockType.WoolWhite and <= BlockType.WoolPink`, and that depends on the wool ordering in BlockType, which I'm not touching. Anything else that still refers to SchakelaarUit, or to the old ActivityRequest brick names, will need the same rename, and I expect more of that in other files. I should search for these names rather than assume this file is the only one.

Tests should pin down a few things. A saved "brickactivityscore" line for a bowling lane must load, and one for the ski stop station must be rejected. A lane entry with attempts above zero must queue a bowling reset. A completed slalom must record 3 of 3 under the ski station, and a missed gate must record the gate count. The switch prompt must appear for a set in both the on and off states and show the right verb. BrickSiteCell must return the same cells as before for all four quarter turns.